When picking points for the offset operation, only a return code of 1 from the click prompt cancels the command. Any other non-click outcome, such as a timeout or other failure, continues with invalid coordinates and may draw wrongly. Every non-click outcome should end the command cleanly, for both the main click and the side click.

The command asks the user for two points through doc.GetUserClick: first clickX/clickY, then the side point clickLadoX/clickLadoY. It bails out only when rcClick or rcLado equals 1. The call passes a 10 as a timeout-like argument, so it can probably return other non-zero codes, for a timeout or some other interruption. In those cases the code carries on and uses coordinates that were never set by a real click. Then it measures the distance and offsets from them.

Listing every known failure code would be fragile. A code the API adds later would slip through again. I will treat 0 as the only success and return on anything else, at both prompts, and update the comment to match. The early returns happen before the command group starts, so no undo step is left open. A test should check that each non-zero return code at either prompt leaves the document untouched, and that 0 still draws.